When editing a chart under Mono, changing settings quickly crashes the preview. A new preview load starts while the previous one is still downloading, and an exception is thrown. The preview should instead catch up with the latest chart settings without failing.

Right now, updating the chart sets chartUrl.Url from _chart.GetUrl(), clears pictureBox.Image and calls pictureBox.LoadAsync with the new URL. On .NET this works. Mono's PictureBox, though, throws NotSupportedException when LoadAsync is called while an earlier async load is still running. When the user changes settings faster than the chart image downloads, that exception escapes the update handler. I could try to cancel the running load first, but I don't want to depend on how Mono handles cancellation. The code already has updateChartTimer for deferred updates, so I'll catch NotSupportedException only and re-enable that timer. The update then runs again later, with whatever URL is current at that point.

Since the URL has already been assigned before the load attempt, a retry keeps the newest settings. I should check that the timer handler disables the timer again and rebuilds the URL, so the retries don't pile up. A test should make sure that two updates in a row end with the second chart's image showing and no exception thrown. The using for Chuletas.Classes is no longer needed here, so it goes.